Level tests cannot put a particular wave helicopter in front of the gun, because it can only be looked up by its scene name, and the helicopters from the spawner's waypoint lists are not named consistently. Tests need to target the exact object the level spawns, to check gun and rocket kills.

Today the InSight helper in the LevelTest base takes a name, resolves it through Find, places the object along the main camera's forward ray at the given distance, and activates it. The new player tests need to aim at specific helicopters held by the HeliInstantiate script, such as wayPoint1[0] and wayPoint2[0]. Looking those up by name is fragile, and two helicopters may probably share a name. So I will change InSight to accept the GameObject itself. I will also add a Waves accessor, built like Player and Gun, that returns the HeliInstantiate component on the object named "HeliInstantiate".

Callers that pass a string have to change to pass Find(name) instead. I still need to check other test files for those calls. I am not adding an overload, so there is only one way to call the helper. The tests should confirm that the object InSight returns is the same one that becomes inactive after a kill. They should also confirm that a helicopter whose power goes below zero, and never lands on exactly zero, stays active.